Several test classes each carry their own private copy of the same helpers. These answer the admin-code gate, run an unwired Form1 handler, and wait out the events window. The copies differ slightly in name and in the sender they pass. The tests should share one version so they stay consistent and are easier to maintain.

HorariosTests defines a private Puerta, which answers a msgseg window by typing "1234" and clicking Button1. It also defines a private Manejador, which invokes a non-public Form1 method by reflection with Nothing as sender. FichajesTests has identical copies. UsuariosTests has the same gate under the name Codigo. TerminalesTests inlines the gate, has Invocar, which passes F.Form1 as sender, and has its own EsperarEventos loop, which also appears inside the start-up routine in the Programa module. Keeping several copies invites drift, and Invocar and Manejador already disagree on the sender.

I'll make Puerta, Manejador and EsperarEventos public members of the Programa module. The start-up routine will call EsperarEventos, and the test classes will drop their copies and call the shared ones. Manejador will pass F.Form1 as sender, as Invocar did, so the Timer ticks keep working. The menu handlers called through it should probably not care about the sender, but that needs a look. In this class, the existing calls to Puerta and Manejador should then resolve to the module versions without edits. The existing Horarios tests should behave the same afterwards.